Filling a table from a prepared command fails once the program's shared SQL connection has been opened. The new connection it creates cannot log in, so screens get an error or an empty table. The fill should work at any time.

Today data_tablo_doldur_sql_d_source_met_Command_Nesne opens a new SqlConnection from mytype.SqlBaglanti.ConnectionString. After the shared connection has been opened, that property no longer includes the password. A login with SQL credentials then fails. With hataengellemekapali true, the caller sees the error. With false, the fill probably fails quietly and leaves the table empty. I keep the caller's command and its parameters, and I still open a separate connection, so the command never touches the shared one.

I could reuse mytype.SqlBaglanti itself, but sharing an open connection between fills is riskier. Instead I build the new connection from SellaRix.mytype_logo.sqlbaglantistring, which keeps the string as FormMenu set it, password included. I still need to confirm that this string is always set before any fill runs. I also need to check whether other fills build connections from the shared connection's string in the same way. A test should open the shared connection first, then fill through this method and expect rows back. The screen tests, such as the sales-condition print, probably exercise this path.